The WikiCode method in the WikiPediaPlugin works, but it is harder to read than it should be. The tag-stripping regex call carries a long fully qualified type name, and the word-capitalizing loop keeps its result in a one-letter variable whose purpose is not obvious. This should be tidied for readability without changing what WikiCode produces for any input.

Today WikiCode strips tags by calling System.Text.RegularExpressions.Regex.Replace with its full namespace. It then splits the cleaned text on spaces and commas and walks the words. For each word it builds a capitalized form in a variable named s and uses it to replace that word at the running start offset in wikicode. Neither the full qualification nor the name s changes the behavior. They only make the method harder to scan, and a reader has to work out from the string.Format call what s holds.

I'll call Regex.Replace by its short name, with the same pattern and the same empty replacement. That only compiles if the file has a using directive for System.Text.RegularExpressions, which I still need to confirm, or add if it is missing. I'll rename s to capitalized everywhere it appears: the declaration, the assignment and the Insert call. This is a purely local rename, and no other file uses the variable. The capitalizing logic, the start arithmetic and the Remove/Insert calls stay as they are. A test should pin down that WikiCode returns identical output before and after for text with multi-line tags, mixed-case words and comma-separated lists.